When a course is saved from the course form, the course catalog row should be refreshed. A save that the form reports after it has closed currently never reaches the catalog, so the list can show stale course or category data. Every course save the form reports should update the catalog, whether or not the form is still open.

Right now the presenter wires `form_CourseSaved` to the form's `CourseSaved` event. It also hooks `FormClosed` with a handler that unsubscribes `form_CourseSaved` once the form closes. The comment on that handler says the form passes on every course save while it is subscribed, even once closed. Those late saves are exactly the ones that get dropped, so `CourseCatalogPresenter.UpdateRowByDbKey` never runs for them. That unsubscription is the cause, so I am removing the `FormClosed` subscription and its handler and leaving the `CourseSaved` wiring in place.

Dropping the unsubscribe looks harmless. `form_CourseSaved` is static, so the delegate the form holds has no target object and does not keep the presenter alive. The form is the publisher, so once it becomes unreachable the subscription probably goes with it. I still want to check whether anything else relied on `FormClosed` being handled here, and whether a reopened form ends up with duplicate subscriptions. A test should save through "save and close" and then confirm the catalog row shows the new course ID and category.